Emotion particles with looping enabled keep restarting at keyframe 0 even when they have no lifetime, so they never expire. A particle with zero or negative lifetime should end at its last keyframe, the same as a non-looping one. It should not cycle forever and linger on screen.

Today NextKeyFrame checks whether the particle sits on the last keyframe. If Loopback is off, or the emitter has fewer than two keyframes, it returns false so the caller ends the particle. Otherwise it resets KeyFrameIndex to 0 along with the age. Nothing looks at the particle's LifeTime, so a looping particle whose LifeTime is zero or below wraps around indefinitely. The fix is one more condition on the same early-out: also return false when particle->LifeTime <= 0. That keeps the check at the single point where looping is decided. The comment above it should be reworded to say "or with no lifetime".

The other emotion particle types have their own copies of NextKeyFrame. Each needs the identical guard, or behaviour will differ between particle kinds. A test should pin down three cases at the last keyframe with Loopback on. LifeTime 0 returns false, a negative LifeTime returns false, and a positive LifeTime still resets to keyframe 0.